Several test classes each reach into the audio pool to find the sources playing a named clip. TriggerTests keeps a private helper for this. SurfaceTests and PropTests repeat the same query inline, and the shared Sounding check does it a third way. Any change to how "playing this clip" is decided has to be made in each copy. Tests should share one definition of the playing sources for a clip, so the audio assertions read plainly and stay consistent.

Right now TriggerTests has a private static Sources(string clip). It takes AudioPool.ap's child AudioSources, keeps those where isPlaying is true and clip.name equals the name, and returns them as an array. SurfaceTests counts the "step" sources with the same predicate written inline. PropTests passes that predicate straight to Assert.Single for "tick". The Play helper's Sounding repeats the condition once more inside Any. That makes four copies of the predicate. They only agree by accident, and if a copy drifts, one test checks something slightly different from another.

I'll move Sources into the static Play helper, next to Clip and Sounding, as a public method that returns the array. I'll also rewrite Sounding as a length check on Sources so the predicate lives in exactly one place. Sounding now builds an array instead of stopping early like Any does, but the pools are small, so clarity matters more than that cost. TriggerTests drops its private copy and calls Play.Sources. SurfaceTests uses Play.Sources("step").Length, and PropTests uses Assert.Single(Play.Sources("tick")). The tests should behave exactly as before. Their own counts (3 hum, 3 then 4 step, one tick, one wind, river and bell) are what check that nothing changed. While I'm in Play, I'll also return the added component from Prop directly instead of through a temporary variable.